Once a preload gets a no-ad answer, the interstitial and reward-video handlers stay stuck for good. Every later show goes straight to the done or no-ad actions, even after the networks have ads again, so a player who starts on a no-fill never sees an ad that session. A no-ad answer should cost one show only, and later shows should play once an ad loads.

Today both handlers set noAd when a no-ad answer arrives. Nothing ever clears it: the comment in AdInterstitialHandler even says so. Every later showInterstitial runs executeOnDone, and every later showRewardVid runs executeOnNoAd. I will keep the immediate fallback, because the game flow must not wait on the show that hits the no-ad state. In that same branch, only when noAd is the cause, I clear the flag and ask adController for a new load: loadInterstitial or loadRewardVid. I do not reload in the show call itself when the system is merely not ready, because that is a different state. Reloading on a timer or inside onNoAd would retry loads no one is waiting for. Tying the reload to a show keeps requests tied to demand. The doc comments on onNoAd need updating to say noAd holds until the next show.

In MediationTests I want two checks. The first: admob fails, chartboost is silent until the timeout, and both handlers get the no-ad answer. Then chartboost answers "loaded" and I run two rounds of shows. The first round should fall back ("done", "noad") and the second should play ("done", "reward", "videodone"), with exactly one chartboost showInterstitial. The second: a show asked with nothing loaded should wait for the load instead of failing. That depends on how the controller handles a pending show, which I still need to look at.